The helper classes behind several garment bake steps in LightGarments still carry short, meaningless names (fgb, fgi, fgh, fhf, fhc, fhd, fhj), and so do their fields and methods (avxv, avxz, avzy, avzz, awaa, awab, awag, awah, awai). That makes the untangling, sleeve-push and hanging-bone repeat-check code hard to read, and the file's header comment has to talk about them by these opaque names. I want every one of them renamed to say what it holds or does, with the header comment and all callers updated to match and behaviour left exactly as it is.

Today the nested classes are named fgb, fgi, fgh, fhf, fhc, fhd and fhj, and their members are just as bare. fgb holds the per-garment result dictionary and the outer garment of a layering pass. fgi holds the arm bake and arm face mask shared by sleeve pushes, plus a reference to fgb named avxv. fgh is one sleeve push, and it reaches that shared data through a field named avxz. fhf is a one-field restore counter. fhc holds the untangling state: triangle count, edges, xyz, tris, the skip points, everMoved and original. Its avzy returns a triangle normal and its avzz restores a triangle's moved vertices. fhd scans a range of edges against a TriangleGrid and reads fhc through a field named awaa. fhj reruns the hanging-bone simulation through awag, awah and awai. To follow any call site, such as TuckInside.Apply(avxz.avxv.result[id], …), I have to hold all of this in my head.

Nothing here is broken. The cost is readability, and the header comment shows it, because it has to say "fhc and fhd" and "fhd reads fhc's arrays". I'll pick names from what each thing does. fgb becomes LayeringResults, fgi becomes ArmPushShared, fgh becomes SleevePush and fhf becomes RestoreCount. fhc becomes UntangleState, fhd becomes EdgeCrossingScan and fhj becomes HangRepeatCheck. For members, avxv becomes layering, to match the field of the same type that SleevePush already has, and avxz becomes arm. avzy becomes UnitNormal, avzz becomes RestoreTriangle, awaa becomes state and awab becomes ScanRange. awag becomes RunRepeats, awah becomes RunOnPoolThread and awai becomes RunParallel.

There is a name clash to check. fhj turns into HangRepeatCheck, and a static method called HangRepeatCheckAsync already builds it. Those names differ, so they can live side by side in the same partial class. SkipNearTest keeps its name, but its field type becomes EdgeCrossingScan and its doc comment has to point at ScanRange instead of awab. SleevePush is a partial class. Its other half, the file with the captured-variable holders, has to get the same class and field renames so the two halves still merge, and that file's header comment should list the new names as well.

Callers outside this file need updating too. The untangle routine builds the state object, calls the normal and restore methods, builds the edge scan and passes ScanRange to Parallel.ForEach. HangRepeatCheckAsync calls the three repeat methods, two of them as Task.Run method groups. Those method groups must still bind to the same signatures: a parameterless string-returning method and a parameterless ParallelLoopResult-returning method. Renaming doesn't touch that. RestoreTriangle still takes the counter by ref, so the struct stays a struct and `ref counts` keeps its meaning. Any reflection or string lookup of the old names would break silently, so a project-wide search for the old identifiers is worth doing.

Behaviour must stay the same. The Japanese summary strings in RunRepeats, the thread labels passed to it and the HangRepeat/2-with-a-minimum-of-one split all stay as they are. So do the NaN-rejecting `!(u >= 0 && u <= 1)` test and the skipCm height comparison. PushSleeveOut and PushSleeveOutAgain should still make identical TuckInside.Apply calls, only now spelled arm.layering.result[id], arm.armBake and arm.allArm.

A rename shouldn't need new logic tests, but existing ones should pass unchanged. The things worth pinning down are these. The untangle routine returns the same before, after and moved counts for a fixed mesh. PushSleeveOut and PushSleeveOutAgain return equivalent results. The hang repeat check builds the same summary string. Beyond that, the build succeeding with no leftover references to the old names is the main check.